The flight job tests check the flight-setup error by its raw localization key, "flight_setup_error". They never confirm that the player sees a real sentence, or that the level shown on screen updates after a level-up. The tests should assert the text the player actually reads, so that a missing translation or a stale label fails the test.

The flight test buys every task, asserts that Game.XP and Game.Level reach (4000, 3), and then moves on to service and time. It checks the level only in the model state, so a level label that never refreshed would pass unnoticed. Later, when too many flights are accepted, it expects "textMessage: flight_setup_error" on screen. That matches only when the localization lookup returns the bare key, so it locks in the untranslated output instead of catching it.

I want the assertions to use the resolved text instead: "textMessage: You can manage at most 2 flights today." and "textLevel: Level 3", both read through Boot.Screen(m_xHost). That ties the check to what is rendered and not to internal fields. The limit in the message has to agree with the "textNumFlights: 3/2" count the test already sees. The other job tests get the same treatment for their messages. ConsoleHost.Show also starts listing interactable buttons, which should not affect these Contains checks.